The game scene tests drive levels in ways the real game never does. They open a level without the player ever having visited the map or rated the game, and they check the rate-us panel by calling it directly instead of reaching it at a level end. Several flows go unchecked: rate-us coming first at a level end until the player rates, the map camera returning to the level just played, border gifts across the full 300-level range, and the pause overlay blocking taps on the board. The tests should follow the real player path so these behaviours are actually covered.

Right now the `Level` helper boots the game, sets `GameController.currentLevel` and `borderLevel`, picks a bowl and opens the scene. The player it creates has never been on the map and never rated the game. That was fine while the level-end code in `GameController` only chose between the time-over panel, the border gift and the game-over panel. It no longer fits once the rate-us panel comes first for anyone who has not rated. Without extra setup, every existing test that plays to the base would stop at rate-us instead of game over.

So the helper has to boot a player who has rated. It sets `version2Reset` to 1 (probably so no version reset runs underneath the test) and calls `PlayerPrefsController.SetRateUsStatus()`. It also opens the level the way the map does, which means setting `LevelMapController.latestPlayedLevel` along with `currentLevel`. Tests that want the unrated path clear `rateUsCompleted` in the `before` callback. I'm putting this in the shared helper rather than in each test because the rated player is the normal case. I'm also making `Level` and `PlayToBase` internal so the map tests can play level 300 to the base and check where the camera and the top bound end up.

The old rate-us test set the panel inactive by hand and checked `openGameOverPanelOnClose`, which never exercised the real flow. I'm rewriting it around an actual level end. On level 1 with no rating yet, rate-us slides to the centre and game over stays away. Pressing Star 5 and then Rate brings the game-over panel, the single gem is added only once, and `rateUsCompleted` becomes 1. The next level then goes straight to game over. On level 3 with no rating, waiting out the timer sets time over and shows rate-us first, and Rate then opens the time-over panel rather than game over. This relies on the new ordering: the border gift only when time is not over, then rate-us, then time-over or game-over.

J15 moves from level 1 to level 12. From there it goes Next Level, then Pause, then Menu, and asserts the map camera sits on marker 13. That only passes if `NextLevel` also updates `latestPlayedLevel`. Level 12 is probably a better choice than 1 because a camera resting near the start would pass by accident.

The gift list now holds one gift for each 25 levels below 300. J20 follows the index through levels 30 and 50: Bowl3 unlocks, its preview grows with the button shown, Use It selects it, and then 50 gems arrive. The past-the-list case moves from level 80 to 300, which is index 12, one past the twelve entries. Press appears to report whether a control can actually be reached, so those assertions now check its return value. Egg is not pressable before the egg shows and not after game over, Use It is not pressable before the gift opens, and Continue is not pressable while its buttons are scaled to zero.

One new test pins the pause overlay. After Pause, a tap on the top piece leaves it active. After Resume, the same tap removes it. The map and main scene tests follow the same idea, checking that a locked bowl's Select does not press and that Music inside closed settings cannot be reached. Every test should still end with `Engine.errors` empty.